In SBRComparator, when a document holds several xbrl nodes, the contextRef of a fact is looked up across the whole document. A fact can then take its dimension key from a context with the same id that belongs to another xbrl node. Each fact's key should come only from the contexts of its own xbrl node.

Today the loop over the xbrl nodes passes the whole XmlDocument to XmlToList. XPathKey starts with "//", so the context lookup runs from the document root and matches any context element with the right id anywhere in the file. A comment there even says this on purpose. When two xbrl nodes reuse a context id, which is likely because ids tend to repeat across forms, a fact probably picks up the dimension members of the wrong context. The explode the key and the comparison.

I want to pass xbrlNode and have XmlToList take an XmlNode. The XPath then starts with ".//" so the search stays under that node. Using the "." form instead of filtering the document-wide results afterwards keeps the change small, and XmlNode.SelectNodes resolves it relative to the node. The old comment goes, since its reasoning no longer holds. The "doc" parameter name and its doc comment probably deserve a look. One edge case: a fact whose context sits outside its own xbrl node now gets only the trailing "&". A test should put two xbrl nodes in one document that share a context id but have different segments, and check that each fact takes its own node's members.